Several test classes each carry their own private copy of a helper that looks up a control on a form by name, some generic and some not. The copies drift apart and clutter each file. The tests should share one lookup, with unchanged behaviour.

This test class defines a private generic Find<T>(Control form, string name). It casts the single match of form.Controls.Find(name, true). Other test classes hold near-identical copies. Some are generic and some answer a plain Control, and they differ only in the parameter name. FrameTests already serves as a home for shared helpers such as Field, so I put both overloads there as internal statics. The plain one does the search and Single(), and the generic one casts its result. Each class then drops its private copy and imports FrameTests with using static. That keeps every call site such as ((Button)Find(form, "bSend")) unchanged, so I don't need to qualify each one.

Behaviour must stay the same. A recursive search still throws if the name matches zero or several controls, and the cast still throws on a wrong type. I need to check that no file keeps a private Find with the same signature, because it would shadow or clash with the imported one. The existing tests are the check: they should compile and pass as before.